The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand: (int) for IDs and counts, (string), (bool), (decimal), (byte), and a double cast for the notification enums. Each cast repeats a type the fallback argument already implies, and a wrong cast compiles silently and fails only at runtime. The reads should come back already typed to match the fallback, so providers assign them directly and the compiler catches mismatches. What each read returns, including the fallback for NULL columns, should not change.

Today every read in this provider and its siblings has the same shape. The code calls DataAccessHelper.GetValueFromReader(reader, column, fallback) and casts the result to the target type. The AssetType constructor gets (int) around the ID read. LoadFromReader casts TYPE, SCAN_ID and the email columns to string, the flags to bool, the intervals and thresholds to int, LOW_UNIT_THRESHOLD to decimal, and the three *_WHO_TO_NOTIFY columns through (int) and then to Entities.AssetNotificationRecipient. The fallback passed in (string.Empty, false, 0, 0.0M, (byte)0) already carries the intended type, so the cast only restates it.

The casts are there because the helper hands back an untyped value. A cast on that value unboxes it, so any mismatch between the cast and what the helper returns, whether the column value or the fallback, throws only at runtime. To fix this, I'll make the helper's return type follow its fallback argument. That way, a call with 0 yields an int, one with false yields a bool, and one with (byte)0 yields a byte. The helper's signature probably changes in its own file. I still need to look at how it converts the raw column value, because that decides whether a column whose database type differs from the fallback type still reads cleanly.

Another option is to keep the untyped helper and add a separate method per type (string, int, bool and so on). I'm not doing that. Every call site already passes a typed fallback, so inference does the job with one method and no new names. Also, the generated template emits the same call pattern everywhere, so removing the cast is a mechanical, uniform edit. The enum reads keep their outer cast to Entities.AssetNotificationRecipient. Only the inner (int) goes, because the helper now returns an int when given 0. As the existing comment says, that cast still does no range checking, so an unlisted stored value still becomes an unnamed enum value.

Edge cases to watch: literals decide the inferred type. The CustomFieldCollection TYPE read passes (byte)0, so it infers byte. Without that cast on the literal it would infer int and fail to compile against a byte property, which is actually the kind of mismatch I want surfaced. LOW_UNIT_THRESHOLD passes 0.0M, so it infers decimal. The CustomFieldCollection ID read uses DataDefinitionsBase.Identifier as the column name instead of "ID", but it still passes 0 and assigns to an int, so it is the same case. NULL columns must still produce the fallback exactly as before.

The same edit applies to every generated provider that uses the helper: JobFunction, Location, CustomFieldCollection and Impact carry identical patterns for ID, the name column and PENDING_DELETION, Impact also for POSITION, and probably more providers elsewhere do too. The generator template that emits these reads probably needs the cast dropped as well, or regenerated code will reintroduce it. I also need to check any non-generated callers of the helper. A caller that passes a fallback of a different type than the value it casts to would now change its inferred type or stop compiling.

Tests should pin down, for each kind of fallback, that a populated column comes back with the right value and type and a NULL column comes back as the fallback. The kinds are string, bool, int, decimal and byte. A test should check that an AssetType loaded from a row gets its ID and every loaded field, and that Dirty fields are left untouched as before. For the notification enums, a test should show that a stored integer maps to the matching AssetNotificationRecipient, and that a stored value outside the named members still loads without throwing.